When the version 1 list is shown, an NP2 picture control entry comes up as not selectable, so users cannot pick it. That entry should be choosable in version 1. Only FLAT should stay blocked there, along with any entry whose Optional Picture Control is not installed. An NP2 entry is usable in version 1, and blocking it keeps users from reaching their own controls.

PrepareParameters sets isSelectable to 0 in three cases: the special base's Optional Picture Control is missing; the version is 1 and the base is FlatId; or the version is 1 and PicconKindFromId reports kind 2 for the PictureControlID, which is an NP2 entry. That last case is too strict. The app only needs to stop the product from changing for FLAT (and D2X), and it saves an entry of the other version as a new one. So an NP2 entry picked in version 1 does not overwrite anything. I will drop the kind-2 check and keep the missing and FLAT-in-version-1 conditions exactly as they are. I will also rewrite the summary comment so it no longer says NP2 entries are excluded, and explain why they are allowed. Whether PicconKindFromId is still used elsewhere needs a look.

The existing store test takes a mono entry saved as version 2 and reads its version 1 listing. It currently asserts that isSelectable is false. It should now assert true. Other tests that assume NP2 entries cannot be selected in version 1 probably need checking too.